On Mono, an Address typed into a cell of the address resolving editor grid is not checked or stored. After a Reload the old value comes back, so the edit is lost without any warning. Edits should be validated and kept on every runtime, the same as on .NET.

The editor checks and stores a changed cell in dgvAddressResolvingEditor_CellParsing. On .NET that handler runs when DataGridView raises CellParsing as an edit is committed. Mono's DataGridView never raises CellParsing, so a typed Address is never handled there. I don't want to move the logic or rewrite the handler. When Type.GetType("Mono.Runtime") finds the Mono runtime, I subscribe to CellValidated. If the cell's EditedFormattedValue differs from its FormattedValue, I call the same handler with a synthesized DataGridViewCellParsingEventArgs. Comparing the two values keeps a cell that was only visited and validated, not changed, from triggering the handler. On .NET nothing is subscribed, so the handler cannot run twice.

The test belongs at the end of the existing editor test. It selects row 0, begins editing the address cell, types "0020", ends the edit, and clicks mnuReload_Click. It then asserts that the cell shows "0020" again, which proves the value was both accepted and stored, not just shown in the grid.